The label layout code is hard to read and easy to break. Field kinds such as "name", "price", "barcode", "barcodeText", "date" and "domestic" are retyped as bare strings here and in the ZPL builder, so one typo silently drops a field from every printed label. Local names like idx, code, bw, rx and rw say nothing about what they measure. I want this tidied up with no change to any printed output: the kinds should have one shared definition that every printing path uses, and the layout math should read as what it computes.

The layout builders work in millimetres on Box values and hand back LabelField records. Each record's Kind is a string literal typed inline: "name", "price", "oldPrice", "barcode", "market", "domestic" and "note" in the small factory helpers, and "barcodeText" and "date" in the per-layout methods and in Foot and SideColumn. The ZPL builder then compares f.Kind against its own literals, "domestic" and "barcode", to decide whether to skip the badge or draw a code. Nothing ties the producer to the consumer. If one side writes "barcodetext" or "olderPrice", nothing fails to build and nothing throws at runtime. The field just renders as the wrong thing or is silently dropped.

My plan is to add one FieldKinds set of string constants and use it in both places. I want constants and not an enum. Kind is a string on LabelField and is probably serialized into saved templates, so an enum would mean a conversion layer and a migration question for stored data. Constants keep the wire values exactly as they are. The one thing I have to get right is that each constant's value matches the old literal character for character, including the camel case in "oldPrice" and "barcodeText". A mismatch there would quietly break existing templates rather than fail loudly.

I also want to rename the geometry locals. In every barcode block, idx is really the height reserved for the printed digits under the bars, so I'll call it digitsH. In the first layout, code is the barcode's left edge, so it becomes barX, which is the name the second layout already uses for the same idea. In Foot, bw, rx and rw become badgeW, restX and restW. In the private Stack class, the area field is the only field without an underscore, while _used has one, so I'll rename it to _area to match. None of these touch the arithmetic. The Math.Min and Math.Max bounds, the Clamp ranges, the 1.5 mm threshold for adding digits and the 0.54/0.46 split in Foot all stay the same, and so do the existing comments about them.

The same pass covers nearby printing files. The ZPL builder gets FieldKinds too, plus clearer names: label instead of li, orientation instead of rd, code instead of bc, and moduleWidth instead of mw. It will import System, so System.Math becomes plain Math. I'll drop its unused bh local, since the field height is already clamped when h is computed, and its now-unused Data import. In the dispatcher, LabelPrinter.Rotation is called from inside what is probably the same class, so the class prefix can go, and an unused Drawing2D import can go too. ReceiptCode currently lives at the bottom of the raw-printer file, which drags in a Collections import that the printer code never uses, next to unused Linq, WPF, data and service imports. I'll move it unchanged into its own file and trim those imports.

There are edge cases to respect. Foot is an iterator, so renaming locals must not change the order of what it yields. When the digits strip is too short, the first layout still skips the barcodeText field exactly as before. I also need to check whether any other code, such as the preview renderer, the sticker and A4 builders, or the template editor, still switches on the bare kind strings. Those should probably move to the constants in the same pass, or the two sides can drift apart again.

For tests, I want each layout's output pinned before and after: the same number of fields, and identical Kind, X, Y, W, H, FontSize and Align values for a few label sizes, including one small enough to drop the digits. A direct test that each FieldKinds value equals its old literal guards saved templates. A ZPL snapshot for a domestic and a non-domestic label at 0, 90 and 270 degrees should come out byte-identical.